Some local variables in the performance comparison code of the view model have names that contradict their types. The parsed percentage compared with the previous period, for both the month and week cases, is a double but its name says Int. The signed neighbour percentage, in the yearly, monthly and weekly branches, is an int but its name says Double. This misleads anyone reading or maintaining the code about what these values hold. The names should describe what the values are, and the behaviour and displayed results must stay exactly the same.

In the switch that reads instantaneous sensor values, case 1 looks for a sensor whose id contains "data_comparaisonmoisglissant", and the weekly branch looks for "data_comparaisonsemaineglissante". Each takes the string value, falls back to 0.0 when it is null or empty, and otherwise parses it with double.Parse and InvariantCulture. The result is then rounded and converted to int for PerformancePourcentagePeriodePassee. The intermediate is plainly a double, yet it is called performancePourcentagePeriodePasseeInt and performancePourcentagePeriodePasseeIntSemaine. A reader could easily assume the rounding has already happened.

Further down, three nearly identical blocks compute the neighbour comparison. pourcentageVoisin is a double that comes either from a ternary fixed at 100 or from differencePourcentageVoisin / consoVoisin * 100. It is capped to 100 or rounded into pourcentageVoisinInt, an int. The next variable only chooses the sign of that int, based on isConsoVoisinPlusGrande or consoVoisin == 0, so it is also an int. It is still named pourcentageVoisinDouble, with suffixes 2 and 3 in the other blocks, and its ToString result goes into PerformancePourcentageVoisins. The name is simply wrong and suggests decimals could show up in the displayed string, which they cannot.

I'm renaming rather than changing any types. Making the sign variable a real double would change what ToString produces, and could alter the text users see. Keeping the parsed value as an int earlier would change how rounding happens. Neither is the goal. For the parsed values I'll use the Double suffix, performancePourcentagePeriodePasseeDouble and its Semaine counterpart. For the signed values, "Signe" says what the step adds over pourcentageVoisinInt, which is the sign, and it avoids a clash with the existing Int names. The numeric suffixes 2 and 3 stay, because these blocks probably share an enclosing scope, or at least were written on that assumption. Removing the suffixes could create conflicting declarations.

There are no real edge cases because nothing at runtime changes. Every rename is a local variable, used only in its declaration and in the next assignment. I need to make sure I update every reference, and the compiler will catch any I miss. The empty-string fallback to 0.0, the cap at 100, the sign choice, and the GetLiteralSignFromNumber text all stay untouched. The neighbour-percentage parsing in case 1, the code just after the renamed lines, has names I haven't inspected closely. It may have the same Int/double mismatch and is worth a look for consistency, though I'll limit this work to the names I've confirmed are wrong.

No other file should need to change, since none of these identifiers is a member or is visible outside the method. I'll still search the project to confirm none of the old names appears anywhere else, for example in comments or copied snippets.

Since this is behaviour-preserving, the useful tests pin the current outputs before and after the rename. Given a sensor value of "12.6" for the sliding-month comparison, PerformancePourcentagePeriodePassee should be 13. An empty value should give 0. For the neighbour blocks, one case where the neighbour consumes more should give a positive PerformancePourcentageVoisins string. One case where it consumes less should give a negative string. A case with consoVoisin of zero should give the unsigned value. Together these confirm that the ToString output is still an integer with no decimal part.